Login decides whether a user who may only sign in from inside the company network is "inside" from what the login page sends: the page URL and the client IP field. Anyone can fake those, so a no-login user gets in from outside. The decision should rest on the address the connection actually comes from: listed inner IPs, 192.168.* addresses, or the server machine itself. Separately, GetOrderBackMoneyModel2 returns a refund application for any order id, including another company's orders. It should return nothing for orders outside the user's company.

Today the Login web method sets IsInnerNetwork from `ul`: it counts as inner if the URL contains "192.168." or "http://localhost:". It then passes the page-supplied LoginIp to DataNew.Login, which probably checks it against JC_InnerIp. Every input to that decision comes from the request body. The current test shows this. It logs the no-login user in by sending a localhost or 192.168 URL, or an IP it has just listed, from the same client as everyone else. The server should decide on Context.Request.UserHostAddress instead. It should treat the request as inner if that address starts with "192.168." or equals "127.0.0.1", and pass that address, not LoginIp, into DataNew.Login so the JC_InnerIp lookup sees the real address. I should check that DataNew.Login really matches JC_InnerIp against the IP it receives.

The hard part is testing this. A test client running on the same machine as the site always arrives from loopback, so every login would look inner. I can use different loopback addresses. A socket bound to 127.0.0.2 or 127.0.0.3 still reaches the site, but the server sees a different UserHostAddress. HttpClient on this framework gives no simple way to choose the local endpoint. So I plan a small helper that opens a TcpClient bound to the chosen address and writes a plain HTTP/1.0 POST to SysManageServiceNew.asmx/Login with a JSON body. It then reads to the end of the stream and parses the "d" member after the header break. HTTP/1.0 makes the server close the connection, so ReadToEnd ends cleanly. The path comes from Site.Url's AbsolutePath and the Host header from its Authority.

The login test then becomes fairly exact. The listed IP is 127.0.0.3, inserted into JC_InnerIp. A wrong password still fails, and the normal user logs in from 127.0.0.2. The no-login user is refused from 127.0.0.2 even with a 192.168 URL and the listed IP in LoginIp. That assertion shows the page's claims no longer count. The same user is accepted when the connection actually comes from 127.0.0.3. The last plain HttpClient login is accepted because it probably arrives as 127.0.0.1. It also leaves the session holding that user for the existing check. One edge case: if the site resolves localhost to ::1, the "127.0.0.1" comparison would miss it. I should check how Site.Url is addressed.

The `ul` and LoginIp parameters stay in the signature so the page keeps working, but Login no longer reads them.

The second piece is GetOrderBackMoneyModel2. It loads the DT_OrderBackMoneyApply row by OrderId alone. The web method should pass Convert.ToInt32(Session["CompanyId"]) into DataNew.GetOrderBackMoneyModel2. That data method also has to change to accept the company id and join or filter on DT_OrderInfo.CompanyId, so that another company's order yields no row. The method already returns null for an unknown id, so a foreign order returns null the same way, and the page handles both alike.

For the test, I insert a DT_OrderInfo row with the same shop but a fresh Company(), plus an apply row for it. The logged-in client should get a Null token back. The existing assertions on the reviewed and plain orders still have to pass, which shows the company filter does not hide the user's own orders.